The main window's view model has fallen out of step with the shared core and engine types, so the desktop app no longer builds. It still uses the old state names for masking, bypass, access level, network path, tunnel status, lockdown result and watchdog verdict. Two smaller faults come along with it. A plain error banner is styled as a note by default. Attaching support pictures resumes away from the UI thread after the file picker closes. The app should build again and behave as before, with errors shown as errors and picture attachment staying on the UI thread.

Right now MainViewModel still names the older members across the shared enums. It checks MaskingState.On, Off and Available, and BypassState.Available. It switches on AccessLevel.Trial. It resets the tracked path to NetworkPath.None. It treats VpnStatus.Degraded as the unusable-tunnel state, matches LockdownChange.NoRights and WatchdogVerdict.ConnectStuck, and pulls in a Norlelio.Core.Payments namespace it no longer needs. The types it depends on now use other names. The tunnel state is VpnStatus.Unstable, which is what the watchdog policy in SolmeDex tests against. The stuck verdict is WatchdogVerdict.ReportStuck. So every one of these references needs moving to the current name.

I want a pure rename that leaves behaviour alone. The masking getter keeps its shape: the two forced states return a fixed value and anything else falls through to _vpn.Masking. Its setter still refuses a change unless the state is Free and the value differs. CanChangeMasking/IsMaskingForced and the bypass pair follow the same pattern against Free. The bypass setter's guard on _state being null stays. The plan label's Free branch keeps its TrialQuota check. Both spots that reset the API connections also set _path to Unknown. One is the login-code claim after a tunnel was up; the other is the redial, which also resets _nextAccountRefresh. The retry banner stays quiet while the tunnel is Connecting, Unstable or Disconnecting. The tick loop feeds _linkProbe whether the tunnel is Unstable, and warns once when an Unstable tunnel passes TunnelWatchdog.UnstableLimit while the pacer holds recovery back. Tunnel transitions into Unstable are journalled as warnings. I could bridge the gap with aliases in the core types, but that leaves two names for one state, and tests and the watchdog already speak the new ones.

Two changes go beyond names. SetError's default BannerKind is Note, and ClearError resets _errorKind to Note. That means any caller that doesn't pass a kind, such as the stuck-connect message, gets the softer styling. The default should be Error, and ClearError should reset to Error as well, so the resting kind agrees with the default. Callers that want a note already pass a kind explicitly, but I should check each SetError call site to confirm none was relying on the implicit Note.

The other is AttachSupportPictureAsync. It awaits PickPictureFiles with ConfigureAwait(false), so the loop over the chosen paths probably runs on a pool thread. Whatever that loop touches is probably bound to the UI, so dropping ConfigureAwait(false) lets the continuation resume on the UI thread. A cancelled or empty pick still returns early.

Edge cases are mostly about the mappings being one-to-one. The watchdog's ReportStuck branch still picks its message by whether _tunnel is Disconnecting, choosing between the disconnect-stuck and connect-stuck strings. The lockdown NoAccess message still picks the Linux or Windows "noaccess" key by OperatingSystem.IsLinux. I need to check that no switch has gained an unhandled member, such as a BannerKind or MaskingState value the renames don't account for.

Tests for the new policy pin down TunnelWatchdog.Decide. An Unstable or paused-Connecting tunnel is recovered only at UnstableLimit and only when the pacer allows. A pause is never reported as stuck. Connecting or Disconnecting past StuckLimit gives ReportStuck, but not while an error is already shown. Connected and Disconnected give Nothing. For the view model, I'd want a test that SetError without a kind yields the Error kind and that ClearError returns to it. The masking and bypass setters should also be shown to ignore input unless the state is Free.